The item browser records an object class for every item it reads, including items that never make it into the displayed list. That leaves the class lookup out of step with what the user actually sees, so class-based grouping or lookups can refer to hidden entries. Class information should be kept only for items that end up in the browser's list, consistently in every place that loads items.

In each loader loop, an item is appended to `list` only when a condition holds; elsewhere that condition is a filter check. Right after that, the code records the node's `objectClass` attribute whenever `itemClasses` has no entry for the item yet. That guard ignores whether the item was listed, so filtered-out items still get class entries. I want the guard to be "this item is in `list`", so class data is kept only for listed items. The same pattern is repeated across several loaders in this form and in its sibling partial files, one of which uses `all_items` and `new_item`, so each copy needs the same edit.

The obvious alternative is to move the class block inside the branch that does the add. I prefer changing only the condition: it is the same one-line edit at every site and leaves the loop structure alone. The cost is that `Contains` scans the list, so large loads get slower. Dropping the `ContainsKey` check means the block can run for an item that already has an entry. Since the item is probably a fresh object each pass this is unlikely, but I still need to check whether the block uses `Add` or the indexer. A test should load a set where some items fail the filter, then assert that `itemClasses` holds entries only for listed items and that their classes are right.